Editing an existing TPM firmware policy through the wizard is unreliable when the user pauses before saving. The save should still store the new target version, move on to the deploy page and show no messages, exactly as it does when the user saves right away.

The current edit test opens "TPM,Edit", chooses the "Fleet" baseline, switches TargetVersion from TPM12 to TPM20 and clicks btnSave right away. After the save it only checks that the stored targetVersion becomes "TPM2.0". Nothing in it lets the closed SelectBaselineDialog be collected. The test driver also keeps every dialog it has seen in a HashSet<Form>, which holds the dialog alive. If the form depends on something it reaches only through that dialog, the tests never expose the problem, while the real program, with no such reference, can fail once a collection has run. I still need to look at what the form keeps from the dialog, so that the choice survives on its own.

First the driver has to hold seen dialogs weakly. A ConditionalWeakTable still counts each dialog once for BaselineDialogsShown. In this test I then force GC.Collect and GC.WaitForPendingFinalizers between changing the version and clicking save, which needs using System. Besides the saved value, the test should require that CurrentPage is DeployPageName and that Messages is empty, so a save that half works still fails.